When the DVB engine hands over a URL for a graph, the player should play it with that graph's own channel. Today, after a second window (a PiP graph) is opened, a URL for the first graph can pick up the wrong channel. Separately, a platform that provides no player for the URL's way should still get its channel set, and nothing should play.

Right now SetChannel stores the channel under the graphID it is given, and that may be the "current" placeholder instead of a real graph id. OnMPOpenUrl looks the channel up by GraphID.Current(), not by the graph the engine named. So once a PiP graph becomes current, a URL for the first graph gets paired with the PiP channel. My fix works on both sides. SetChannel will resolve a current graphID through Engines.ProgEngine.GetGraph(graphID).ID before it calls CurrentChannelStore.Set. OnMPOpenUrl will look the channel up by new GraphID(graphID). That way the store is keyed by the same real id the engine reports back. I'd rather do this than keep everything under "current", because "current" moves as soon as a new window opens.

PlayUrl also casts the result of CreatePlaybackEngine. That result is probably null when the platform's creator makes no engine, and right now the null would go into Engines.Add and into the video-panel wiring. I'll return early instead.

Tests should cover two things. First, after a PiP SetChannel, re-sending the first graph's URL still plays that graph's channel. Second, with a creator that makes no players, SetChannel still returns a valid graph, creation is reported as failed for LIBVLC, and no system engine is registered.